Choosing the XML output format for ITR-2, ITR-3, ITR-4, ITR-5 or ITR-6 fails today with "No XML layout for …", because only ITR-1 and ITR-8 can be written as XML. Users who file these returns electronically need the XML file. Each of these returns should be stored as XML in the form's own structure. The file should carry the assessee's name and PAN, the gross total income, and the figures from the house-property, business and depreciation schedules. The existing printed forms must keep working as they do now.

Right now the XML report engine chooses a layout by the report's module. It handles only IT_RetForm_1 and IT_RetForm_8, and any other module falls to the default branch, which throws NotSupportedException with "No XML layout for …". The return-form tests in this file cover only the printed forms. PrintedForm renders the return and checks the replaced text, for example "Print_GTincome: 84,000" for a let-out house and "Print_BP: 2,50,000" for a business. No test runs the XML path for these returns.

I plan to give each of ITR-2 to ITR-6 its own layout class that derives from XmlRetBase, the same way the ITR-1 and ITR-8 layouts do, and register each one in the engine's switch. A single generic writer looks tempting, since most schedule writers (Sch_HP, Sch_CG_4_5, Sch_CYLA, PartB_TI and so on) already sit in the base. But each form has its own namespace, its own schema location and its own order of elements. ITR-2 has no business or depreciation schedules, and ITR-5 uses the Corpmaster namespace and passes M066_ITR5_Retn_Frms to its schedules. The clearest way to express that is a short CreateContents per form that calls the shared schedule writers in that form's order. Schedules without figures stay out of the file when the statement of income marks them "No_XML".

For the tests, I move the let-out house setup out of the printed ITR-2 test into a helper, LetOutHouse(pCd), so the printed test and the XML test build the same property and only the client code differs. Business gains an optional pMachine argument: one LATHE in block 500 at 15 % with that opening written-down value. When pMachine is zero, DprMn stays an empty array, so the existing callers behave as before.

I also need an XmlForm helper. It runs StmntOfIncome first, because the XML layouts probably depend on the replacements it produces, including the "No_XML" markers. It then sets OnOptions to tick rbOutputFormatXML, which it finds through FormsUtils.FindControl, and runs RetForms for the requested module. Finally it asserts there are no errors and reads the file Xml_<client code>-Form<N>.xml from ReportDir. N is the last character of the enum name. That works because IT_RetForm_1 to IT_RetForm_8 all end in a single digit, but I have to confirm the engine really names its files this way.

There are a few edge cases to watch. Every test uses its own client code (X2, X4, X5, X6), so the file names and clients never collide with those of the printed tests. The firm uses client type "B" and the company "L", but the engine picks the ITR-5 and ITR-6 layouts by the report's module, not by the assessee kind. ITR-3 gets a layout too, but these tests do not exercise it.

Each XML test should pin down the identity fields, SurNameOrOrgName ("KUMAR X…") and PAN ABCDE1234F, plus the GrossTotalIncome as a plain number without grouping. That is 84000 for the house, which is 1,20,000 less 30 % for repairs, and 235000 for the proprietor, which is 2,50,000 less 15 % depreciation on 1,00,000. Each test should also check one schedule figure: AnnualLetableValue 120000 for ITR-2, WDVFirstDay 100000 for ITR-4, and ProfBfrTaxPL equal to the book profit for ITR-5 and ITR-6. Together these show that the right layout was chosen and that the schedule data actually reaches the file.